On the billing page, typing a tax code into a line's tax box and pressing the tax button does nothing useful. The line's own description, code, sale and cess percentages are never looked up, so whatever tax the line already held is spread to the other lines of the procedure. The typed tax should be looked up and applied to the line and its procedure's lines. An unknown code should be refused with a warning, and the line should keep its previous tax.

Today btGetTax_ServerClick reads hidTax, hidTaxCode, hidSalesperc and hidCessper from the chosen line and passes them to TaxSplitting. What the user types in lblTax is ignored, so the typed code never takes effect. I need a data-layer lookup next to GetScheme and the authority queries. It reads TX_TAX by TX_CODE and returns TX_CODE, TXC_DESC, TXN_SALEPER and Txn_Cessper. I wrap the cess in COALESCE to 0 so a tax without cess gives a number rather than a null string for Val to parse. An unknown code returns an empty table, not an exception, and the page uses that to refuse.

The page then fills the four hidden fields and the box from the row before calling TaxSplitting. On no match it restores lblTax from hidTax, shows "No such tax" and exits. The data test should check that TX02 reads as GST 5% with 5 and 0.5, and that TX99 gives no rows. The page test should check that the tax reaches both lines of the procedure, while the other procedure's lines stay blank.